After the shutdown grace period, the engine drops directories still pending shutdown, but it does so without holding the reader/writer lock. It checks the state and clears the directory collection while other threads may be reading or modifying it. Clearing should be serialized with other access so the collection cannot be corrupted or seen half-cleared.

At the end of the grace period the code reads `State` and, if it is `Shutting_Down`, calls `m_vdirs.Clear()`. The comment says outright that this happens outside `m_rwLock`. Other code probably touches `m_vdirs` and the engine state under that lock, so this unguarded clear can race with readers or writers. There is also a gap between the state check and the clear, during which the state can change.

I'll take an `ATAutoLock` write lock on `m_rwLock` and do both the check and the clear inside it. Inside the lock I'll read `State_NoLock` rather than `State`, since `State` probably acquires the lock itself and could re-enter or deadlock. I'll update the comment to match. I still need to confirm that nothing calling into this path already holds `m_rwLock`, so taking the write lock here can't deadlock. The timer cleanup that follows stays outside the lock. A test should run the grace-period expiry at the same time as directory lookups and check that there are no collection exceptions and that the engine still reaches the shut-down state.